A player's fighting pet stands by its master in battle but never joins the fight. When the player hits a monster, or a monster hits the player or one of the player's pets, the pet should go after that monster with its skill, just as a fighting companion is expected to. Without this, pets in group battles are only decoration. The pet-group test should also cover a pet taking part in a fight, not only a pet that is called out and called back.

The damage path in the arpg fight module records the hit enemy's id in damage.enemyList, rolls dodge against Hit, shows the hurt on the HUD and checks monster drops. It never tells anyone's pets what happened. As far as I can tell, PetAiController picks targets from masterAttackDisplay, attackMasterDisplay and attackPetDisplay, and nothing fills them, so the pet stays idle. The natural place to set them is at the point where an attacker and an enemy first meet in this method, right after the enemy list is updated and before the dodge roll. That way a dodged hit still counts as aggression, and I don't have to scatter hooks across the many skill and AI entry points.

I'll add a small helper that takes the attacker and the enemy. If the attacker is a PlayerDisplay, every pet in its PetList gets masterAttackDisplay set to the enemy. On the defending side, if the enemy's vo is a TrumpVo, the master is trump.MasterDisplay and its pets get attackPetDisplay. Otherwise, if the enemy is itself a PlayerDisplay, its pets get attackMasterDisplay. For a plain monster-on-monster hit nothing changes. This needs the com.u3d.bases.display.character import for PlayerDisplay.

In the test I'll extend the script to press the first skill button, btn_jineng1, wait two seconds and dump again. The role's hit then sends the pet at the monster with skill 12012, and its hurt falls short of the monster's 300 defence, so I'll assert a "-1" label near x 3.0. The pet no longer has to stand at (1, 6) before the recall, so I'll drop that position assertion and keep the recall target at (2, 5).